Some members of the UserProfile WinRT projection cannot be reached through the ABI. The static `WriteAndReturnFirstEvaluationTimestamp` on the user setup eligibility data helper is not wired up in either direction. Calling it on a native object has no path into the vtable. A managed implementation handed to native code exposes a vtable that stops one entry short. The `State` and `ErrorCode` properties on user state migration connection info also lack ABI accessors. All of these should work like the neighbouring members, so that callers can read the first-evaluation timestamp and the connection status across the interop boundary.

`IUserSetupEligibilityDataHelperStaticsMethods` already has caller-side helpers, such as `ClearFirstEvaluationTimestamp`, that dispatch through the object's vtable. The static constructor of `IUserSetupEligibilityDataHelperStatics` sizes its exported vtable as the IInspectable base plus five pointers. It fills slots 6 through 10 with `IsUserSetupBlockedDueToCachedValue`, `GetData`, `ClearFirstEvaluationTimestamp`, `ClearPostponedStatus` and `SetBlockedCacheValue`. The projected interface evidently declares `WriteAndReturnFirstEvaluationTimestamp` as well, but nothing reaches it from either side. There is no outbound helper. On the inbound side, a native caller using slot 11 would read past the allocated table. That overrun is the real hazard, not just a missing convenience.

The fix follows the existing layout. Slot 11 comes directly after `SetBlockedCacheValue`, so I grow the allocation to six extra pointers and assign the new entry. I also add a `Do_Abi_WriteAndReturnFirstEvaluationTimestamp_5` thunk with the same shape as its siblings. It clears `*result` before the try block, calls `FindObject<...>` and converts with `global::ABI.System.DateTimeOffset.FromManaged`. Any exception goes through `SetErrorInfo` and `GetHRForException`. The outbound helper reads an `ABI.System.DateTimeOffset` out-parameter from slot 11 and throws on a failing HRESULT. It keeps `_obj` alive across the call and returns `FromAbi(__retval)`. I could hand-marshal the value as a raw tick count, but the other DateTimeOffset members of the projection use the ABI struct and its converters. Staying on that path keeps the epoch and offset handling in one place.

`IUserStateMigrationConnectionInfoMethods` currently has only its vftable pointer and IID and no property getters. I add `get_State` at slot 6, returning the `UserStateMigrationConnectionState` enum directly since it is blittable. I add `get_ErrorCode` at slot 7, which marshals through `global::ABI.System.Exception` so that an HRESULT in metadata surfaces as a `System.Exception`. I am inferring the slot order, State then ErrorCode, from the declaration order in metadata. I need to confirm that against the interface definition, because swapping them would misread memory without any visible failure. Whether this interface also needs an inbound vtable with matching thunks still needs a look. The same goes for whether the projected property wrappers already forward to these helpers.

There are a few edge cases. If the managed implementation throws, the caller must see a zeroed timestamp rather than garbage, and the early `*result = default` guarantees that. On the outbound side, a failing HRESULT throws before `FromAbi` runs, so no half-initialized value escapes. For ErrorCode, a success HRESULT should probably map to null rather than an exception instance, which is what the ABI exception converter is expected to handle. `GC.KeepAlive` must follow the native call so the reference is not collected mid-call.

Other UserProfile interfaces have the same kind of gap: the OneDrive known-folder manager statics, the out-of-box zero-day package, and the migration orchestrator extension. Each is missing outbound helpers or a vtable-initializing static constructor, so I will fill those in alongside this one in the same style. I will check each slot index against metadata rather than trusting the order of existing code.

For tests, I would call `WriteAndReturnFirstEvaluationTimestamp` through the projection on a native activation factory. The returned DateTimeOffset should equal what a later read reports, at tick precision. I would also register a managed implementation and invoke slot 11 natively. A value should round-trip, and a thrown exception should produce a failing HRESULT with a default out value. For connection info, reading State and ErrorCode should cover each enum value, and ErrorCode should be checked for both a success code and a failure code.